The list of reserved payroll accounts that gets seeded into the chart of accounts is incomplete. The reserved payroll settings already hold a local expense account and a state "other" expense account, but neither appears in the chart. Payroll postings to them have no matching named, active account. Both should be seeded as active expense accounts.

This code builds reservedAcctCOAList from the reserved payroll accounts on reservedAcctPR. For each entry it creates a new ChartOfAccountsTable, sets accountNumber, accountName, idGroup and accountActive, and adds it to the list. The list already covers "Local W/H tax Payable" in group 4 and "Payroll Expense" in group 9, among others. LocalExpense and StateOtherExpense are never added, so those reserved numbers never reach the chart. I'm assuming StateOtherExpense is a real member of reservedAcctPR; that still needs a check.

I'll follow the existing pattern rather than refactor it into a loop or table. Each new entry is a fresh ChartOfAccountsTable with idGroup (long)9, matching Payroll Expense, and accountActive true. I'll put "Local Expense" just before the local payable and "State Other Expense" just after Payroll Expense, so related accounts sit together.

One edge case: if either reserved number is unset or duplicates another account, the caller might insert a bad or duplicate row. How the list is consumed still needs a look. A test should check that both accounts appear with the right names, group 9, and active status.